When a user with an expired password submits a new password that the server refuses, the server's refusal reaches the expired-password screen from the work item's background thread and not from the UI thread. The refusal, such as the password rules, should show on that screen from the UI thread, and Cancel should still return the user to the login screen.

The failure handler wiChangeExpiredPassword_OnWorkItemFailed calls ShowChangeExpiredPasswordScreen(e.ErrorDescr) directly. That event fires on whatever thread runs the work item, so the label text and the other controls get changed off the UI thread. This is a cross-thread control access, which WinForms probably tolerates only some of the time or catches in debug. The fix I want is the usual guard at the top of the handler: if InvokeRequired is true, marshal the same call through this.Invoke using WorkItem.WorkItemFailedEventHandler and return. I could marshal inside ShowChangeExpiredPasswordScreen instead, but it has other callers, so I'd rather guard the entry point where the thread change happens. The success handler should probably get a look for the same issue.

The test signs in as bjones with an expired password and waits for "Your password has expired." in lblPassErrorInfo. It then records the UI thread and hooks TextChanged on the label. After submitting a password the server refuses, it waits for the label to show the server's rules and asserts that no text change happened off the UI thread. Last, it clicks cmdCancel_Click and checks that the form is back at the login screen.